The job card creation form still reads its configuration flags through NewGlobalConstant. The other master forms are moving to GlobalConstant. The form should read the same settings from GlobalConstant so that every form shares one source of configuration. That keeps the checklist label and the parameter field consistent across the application.

Two places in frmJobCardCreation read configuration from NewGlobalConstant. The first decides whether LblCheckListDetail is shown; it uses ConfGeneralVij.EnableUserDetailVchMaster and EnableDataCheckList, and both must be True. The second gates txtEnableParameter on ConfInventoryVij.ParameterDetails together with the item's own objItemMstr.ParameterDet. The related forms, frmSaleType2, frmSaleMan and frmItmGrp, are switching their reads to GlobalConstant. If this form keeps the old holder, it could act on a different copy of the settings. So I only change the holder name and keep the same Vij member names, conditions and non-short-circuit And.

The rest of the file probably has more NewGlobalConstant references that still need a look. Whether NewGlobalConstant can be retired is a separate question. A test should set each flag combination on GlobalConstant. It should confirm the label and the parameter field appear only when both conditions are True.